The Users tab in the partner registration control is shown or hidden based on a generic "view partners/users" permission. It should instead follow the permission tied to the Users screen itself. That way, granting or revoking access to that screen actually controls whether the tab appears.

Right now the control sets Id_Master on cadPermissoes, asks Registro_Permissao for the value of ePermissao.Visualizar_Parceiros_Usuarios, and makes TabUsuarios visible only when Converte.CInt of the result equals 1. Any other result collapses the tab. The problem is the permission code. It is not the screen permission that administrators manage for the Users screen, so the tab's visibility does not track that screen's access setting. The Telas enumeration in Cadastro_LoginPermissoes lists screens by number. Tela_Parceiros is 1002 and Tela_FormaPagamento is 1005, and 1004 is unused, so I am adding Tela_Usuarios = 1004 there and passing it instead.

The rest of the check stays as it is. The int cast, the CInt conversion and the strict equality with 1 all remain, so anything other than 1 still collapses the tab. I should still confirm that 1004 has no other meaning in the permission records. A test should check that the tab is visible when Registro_Permissao returns 1 for code 1004, and collapsed for any other value.